The heat mask test should check that the general page shows the read's software version. The test helper that reads a labelled value returns whatever sits in the cell right of the label. On that page the editor can sit further right, so the helper breaks or returns the wrong text.

Today Value finds the label in its TableLayoutPanel, takes its cell position, and returns the Text of the control at column + 1 in the same row. If that cell is empty, GetControlFromPosition returns null and the call throws a null reference. That gives a confusing failure instead of a clear assertion. The "Software version" field on the heat mask's general page probably has its editor placed past an empty column. That is why the new assertion in HeatJobTests needs the helper to look further along the row.

I will scan the columns from cell.Column + 1 up to ColumnCount - 1 and take the first non-null control. This keeps the old behaviour whenever the adjacent cell is filled. If nothing lies to the right, First throws, which is still a clear failure. I will update the summary to say "first editor". The test should pin down that "Software version" reads "1".